When a tracked MSI package's task runs while a higher version of the same product family is already on the machine under a different product code, with the requested features local, that higher product must be left alone. An install followed by a remove must not touch or uninstall it. This needs a regression test so the behaviour stays pinned.

The suite describes one tracked MsiPackage pointing at Reboot.msi with ADDLOCAL set to Main, plus an install task and a remove task. The fake machine state lives in the products file that ChainerRun exposes. Each line holds a product code, a second code, a version, a name, an empty field, the package path and the local features, separated by tabs. I'm adding a scenario that no other test covers. A version 3.0.0 product of Reboot.msi's family sits under another product code with Main already local. The chainer should probably treat that as already satisfying the package and not record it as something it installed. The later remove should then leave it untouched.

The test writes that single product line, runs "install" and then "remove", and asserts that both return 0. It also asserts that the products file still equals the original line byte for byte. That pins two things at once: nothing added during install is left behind and nothing is downgraded, and the foreign higher version is not removed. I keep the codes distinct from the ones other tests use so the state stays isolated.